The foul-arrow and circles-off power-up tests still reach into scene objects and compare raw transform values. Now that the text screen can report the foul line and the ball circles, these tests should check that screen output, as a player would see it.

Right now the foul-arrow test finds "Foul Line" and compares its transform z to 1.225 − 0.408 after one second, then to 1.225 after ten more, with a tolerance of three places. The circles-off test checks that Ball_position_L is gone and then comes back. The screen dump now prints a "foul line: z …" row, but that z is the line's near edge: the position minus half the collider's depth, in two decimals. So the expected values are not the old ones. The resting line reads 1.15, as the red-zone lane test already expects. With the arrow active it sits 0.408 further up, which is a pair of 0.204 rows, and that reads 0.74. I'll add a comment saying so. The wait-10 check can be chained as Run("wait 10", "show").

For circles-off, the screen's ball line now names the circle the current ball sits on. I want to pin down that, with the left circle removed, the balls read "current 6 (center), next 6, return 3" before the wait. That shows the ball is not stranded on the missing circle. The rest of that test, which compares the screen after the wait, stays as it is. Matching whole newline-bounded rows keeps the asserts from passing on a partial match.